When a multiple-choice question is answered wrong, the quiz records it as 0 out of 0. Its points drop out of the total possible, so results are inflated. Scores and answers from one set can also carry into the next set after it is fetched. A wrong answer should count as zero out of the question's full value, and each set should start with no carried-over data.

Right now the multiple-choice scoring block overwrites tempPossible with 0 when correctAnswerBool is false. It then uses that one value for both score and possible in the QuestionScoreObject. A wrong answer therefore adds nothing to the denominator, and the percentage only reflects the questions answered correctly. The fix is to stop mutating tempPossible and only make score conditional, so possible always carries aScore or iScore. The existing comment claims 0 of 0 is intended, so it must be corrected too. The sibling view model has the same block and needs the same edit.

Separately, the path that resets questionStart before fetching the next set leaves qsObject and _answers filled. I clear both there, in both view models. In the other one I also clear tempStr when a written question is set up. A test should answer one multiple-choice question wrong and check that the total possible includes its value. It should also check that a second set reports only its own questions.